The local that holds the number of wins needed to take a conquest series is named `Winner`, which reads like a player rather than a count. The same idea appears under other vague names elsewhere in the game, such as `maxv`, and nearby locals are called `value` or `index` when they mean a sprite name, a language suffix or a scheme index. Readers misread the win-threshold checks. The names should say what they hold, with no change in behaviour.

In `tfs_OnExitScreen` a local `Winner` starts at 3. It is then set to 3, 4 or 2 by `StageData.Data.GameRule`: FiveForThree, SevenForFour or ThreeForTwo. It is compared against `TTowerFightScreen.FPlayer1Victory` and `FPlayer2Victory`. When neither side has reached it and the stage has no `Player1Data`, player 2's count is set to it. Either side at or above it leads to `ShowStageResult`. The value is a threshold, but the name `Winner` suggests a side, so a line like `FPlayer2Victory = Winner` reads as assigning a player. That makes the forced-loss path especially confusing.

I'm renaming it to `winsNeeded` throughout this handler. The same threshold elsewhere in the game is called `maxv` and should get the same name, so the two checks read alike. I'm not adding a shared helper or changing the switch, and the default values stay as they are. This one stays at 3 and the other location at 2. Unifying those defaults would be a behavioural change, not a rename, and I want this to be pure renaming. While I'm in these files I'll also give the generic `value`/`index` locals descriptive names (`name`, `suffix`, `schemeIndex`). That last one also merges the odd `index2` into the same name, since the two live in separate branches.

Nothing should behave differently. The comparisons keep `<` and `>=` exactly, and the forced-loss assignment still sets player 2's count to the threshold. A quick test would run a series under each rule and check that the result dialog appears at 2, 3 and 4 wins. It should also check that a stage with empty `Player1Data` still ends immediately for player 2.